The shared helper behind every configuration form's invalid-field handling carries a misspelled name, FormVaildation, in the ValidationRules namespace. Each screen that shows or clears a field error calls it by that name: the new-job pages and the settings tabs for API credentials, custom actions and SMTP. The typo makes the helper hard to find by search, invites new code to copy the wrong spelling, and looks sloppy. The helper should be called FormValidation everywhere, and all screens should keep showing and clearing field errors exactly as they do now.

In this new-job form every field-level error goes through the static helper under its misspelled name. The file-type selection handler clears any message on ddlDelimitor. The delimiter selection handler clears txtOtherDelimitor. The validation routine calls ShowInvalidControlMessage for the job name: once when it fails its rule, and once with a "Name is not unique" result when the name is already taken. It also calls it for the file type, for the delimiter and for the other-delimiter text box, and it clears those last two messages when they no longer apply. None of that logic is wrong. The only problem is the name of the class these calls go through.

The cause is a typo in the declaration of the helper class itself. The fix has to start there, by renaming the class to FormValidation, and then follow every call site. The class is static and is referenced by name from many code-behind files. The job-name form here uses the short name through a using directive. Other files use ValidationRules.FormVaildation, or the fully qualified ELDALIA.CYTARIX.Batch.ValidationRules.FormVaildation, so every form of reference has to be caught, not only the bare one. A plain find-and-replace on "FormVaildation" handles all of them, because the misspelling is unique. I still need to check that it does not also appear in XAML markup, resource keys or comments, and update those too.

I am not keeping a forwarding class or an alias under the old name. The helper is internal to this application and every caller is in the same solution, so a compatibility shim would only keep the typo alive and invite reuse. The file name of the class probably carries the same misspelling, so I should rename it to match and make sure the project file still includes it under the new name. I also need to look at whether any other identifiers share the misspelling and can go in the same pass.

Method names and signatures stay as they are. ShowInvalidControlMessage still takes the control and the error content, and ClearInvalidControlMessage still takes the control. No behaviour changes. The point is for the build to succeed with zero remaining references to the old name. Any missed call site shows up as a compile error, not a runtime fault, so the compiler is the main check.

For tests, a build plus a search for the old spelling pins down the rename. Beyond that, an existing or quick UI check should confirm that nothing shifted. An empty or duplicate job name should still highlight txtJobName. Choosing a non-delimited file type should still clear the delimiter error. Saving API or SMTP settings with blank fields should still show and then clear the messages.